The invoice tests leave two behaviours loose. A note that needs delivery confirmation is only tried with a single item, so nothing checks what happens when one item is confirmed and another is not. In the contract scenario, the second line expects a gross value of 1500.00 at a unit price of 75.00 while its net value is 1500.10, so gross and net disagree. I want a confirmed note's quantity to include its unconfirmed items at their own quantity. I want each contract line's unit price to carry enough precision that quantity times price gives the line's value.

Today the confirmed-note test builds note 2 with one item of 20 whose confirmation gives 19, and the note's value comes from ConfirmacaoDeEntrega.ValorTotal of 1900. I add a second item of 5 with no ItemDeConfirmacaoDeEntrega. The intended rule is that a confirmed item counts at its confirmed quantity and an unconfirmed one at its own quantity. The line for note 2 should then show 24, and QuantidadeTotal should be 34. The value should stay at 1900, because it comes from the confirmation total and not from the items, and the single duplicate stays "1/1" for 2900. The risk I want to catch is code that drops items lacking a confirmation, or that dereferences a missing one. Whether the current summation already handles this still needs a look.

In the contract test the second line expects PrecoUnitario 75.00 and ValorBruto 1500.00, yet ValorLiquido is 1500.10 and the invoice total is 2250.10. The gross figure is derived from a rounded unit price. I want the line to read 75.005 and 1500.10, so that 20 × 75.005 matches the net value. The first line stays at 75.00 and 750.00 because it divides evenly. I could instead round the value down to match the price, but that would lose the 0.10 the total already accounts for. Keeping the value and making the price precise is the consistent choice. If the production code currently rounds the price to two places, that needs adjusting, and the exact rounding point is worth checking.

These tests should pin down the mixed-confirmation quantity and the unchanged confirmed value. They should also pin down that unit price times quantity equals the gross value when the division is not exact.